The hunted-enemy kill patch no longer builds now that hunt objective settings are loaded from the JSON config into a separate config class in the config-files area. Kills of the hunted enemy should keep being counted and synced against the objective's configured layer.

Right now the kill patch reads the entry at `EnemyAgent_Setup_Postfix.HuntedEnemyIndexStatic` from `HunterEnemyObjectiveSetup.HuntedEnemiesInfo` into a local typed as `HunterEnemyObjectiveSync`. The loader now declares that list as `List<HunterMainConfig>`, which it deserializes from `HunterEnemyObjective.json`, so the element type no longer matches the local. I could bridge this with a conversion or keep a sync-shaped copy. But the entry is only read to build the `EnemySync` message, so retyping the local to the config class is the smallest fix. I'm writing it fully qualified as `ExtraSettings.ConfigFiles.HunterMainConfig` so I don't need to touch the file's usings or risk a name clash.

I still need to check that every member the `EnemySync` initializer reads from `HuntedEnemyInfo` exists on the config class with the same name and type. Other users of the old sync type probably need the same retyping. When the file is missing, the loader writes and loads a one-entry default, so index 0 still resolves. A test should confirm that a counted kill sends the configured layer and the count captured before the increase.